The part of startup that reads the settings file and writes its entries to the registry has no test. The file format promises that "name=value" is written again at every start, while "name?=value" is written only where the value is missing, so that values the program changes later are kept. That promise should be guarded before more is built on this code.

`ApplySettings` reads the file line by line. It skips blank lines and lines starting with ";", and it opens a key below `clsUIKernel.CREGPATH` for each "[...]" header. It then writes plain values every time, and writes "?=" values only when they are absent. Nothing checks this. A change to how headers or names are parsed could quietly turn a default into an overwrite, or the other way round, and the program would then lose the user's changes at every start. I am about to let headers name keys outside the root, so I want the basic behaviour pinned first.

I will add a test in `FrameTests`. It writes a temporary file containing a comment, a "[FrameTest]" section, a plain PATH that uses $(ProgramPath), and a "User?=1" default. The test runs `ApplySettings` with "/p", changes both values in the registry, and runs it again. PATH must come back as "/p/x.dll". I still need to confirm that this is how the placeholder expansion joins the path. User must stay at "2". The test touches HKLM, so it needs write access there. It removes the FrameTest subkey tree and the temporary file in a Finally block, so a failed run leaves nothing behind.